In GetSQLValue, and in the DBF record writer's field loop, the local holding a value's string form is called just `text`. That name says nothing about what it holds. It should be renamed descriptively so the code reads clearly, with exactly the same output and behaviour.

GetSQLValue turns its object argument into a local string. For a DateTime it uses the "yyyy-MM-dd HH:mm:ss.fff" invariant format, for a bool it uses "1" or "0", and for anything else it uses Convert.ToString with the invariant culture. It then wraps that string in single quotes and doubles any embedded quotes, treating null as empty. The local is named `text`, which is vague. I'm renaming it to `valueText` so it reads as the textual form of the value. The DBF writer loop has the same vague name, and there I'm renaming it to `fieldText`, including its use in the InvalidDataException message.

This is a pure rename, so I'm deliberately leaving the branch order, formats, culture, null coalescing and quote escaping untouched. I'm not restructuring into a switch or a helper either, since that would widen the change for no benefit. A test should pin the existing outputs. I'd check a DateTime, true and false, a string containing a quote, and null (which gives ''), then confirm they are unchanged.